Filtering a string field on a value that contains a space, such as "Van Dyke | Doe", does not work today: the inner space gets lost, so the query looks for 'VanDyke'. Spaces around operators and separators should still be allowed, but spaces inside values must be kept.

Right now Convert strips every space from the input before it reaches the Tokenizer. That lets users write "a | b" or "1 .. 5". It also destroys spaces that belong to a value, so "Van Dyke" turns into 'VanDyke' in the generated SQL. Simply dropping the replace would break the loose spacing people rely on. So I want to trim the whole input and then remove whitespace only where it touches the token separator, the ".." range marker or the "<>" operator. I must pass the separator through Regex.Escape, because "|" and some other separator characters are regex metacharacters.

Edge cases: the separator is configurable, so ";" has to behave the same way. Leading and trailing blanks on the input still go away through Trim. Spaces next to other operators such as "<" or "*" are left as they are, and that probably still needs a look. The test should check that "Van Dyke | Doe" yields ((Name = 'Van Dyke') OR (Name = 'Doe')), which covers both the kept inner space and the removed separator padding.